This stats screen handles its team-button arrows and its pull-out switches by option index, but it has no named indices for them, unlike the bowling and all-round screens. It should name them with the same numbers those screens use, so all three read alike and stay consistent.

This class keeps a protected `team` field and a dropdown whose slots run from "all teams" through the current and previous-season teams. The team button is built with AddMultioptionButton, so its two arrows report options 0 and 1. The pull-out switches for complete, batting, bowling and all-round report their own indices. The bowling and all-round screens already name these values. This screen has nothing to refer to, which probably leaves bare numbers or missing names in its option handling.

I'll add two protected enums. One holds MINUS_BUTTON = 0 and PLUS_BUTTON = 1, and the other holds the switch indices 9000 to 9003. I keep them apart because the arrows sit in the button's own 0/1 range and the switches sit in a distinct high range, as on the sibling screens. I'm not folding them into one enum or a shared constants class like the Codes table the tournament view gets. That would drift from how the other stats screens name these values. Making them protected lets derived screens reuse them.

The risk is a mismatch. The numbers must equal what the switch-building code registers, or a click will route to the wrong view. That code still needs a look. A test should click each arrow and check that the team index steps down or up through the dropdown slots, and press each switch and check that it opens the right screen.